The method that runs the price calculation for self-offers is hard to follow because its local variables have cryptic abbreviated names. The selected supplier IDs, the main price rule and the optional alternative price rule all sit under short names that say nothing about what they hold. Anyone reading or debugging this logic has to trace every assignment to work out which rule is which. The names should describe their contents so the rule selection and the final calculation call read clearly. Behaviour must stay exactly the same.

The method reads the selected partner IDs from the document's values controller into an int array named idp. It then builds up to two ISelfOfferPriceRule instances, named fto and tft, and passes all three to rl.Calculate. When PriceRuleComponent is 0, fto becomes a SelfOfferFitTo. Otherwise it is created through AppManager.CreateComponent. If that cast yields null, a warning is sent and the code falls back to SelfOfferFitTo. In each path the rule is deserialized from ContextPiceRules when that name is non-blank. Only in the non-zero component branch, and only when PriceRuleComponentAlter is non-zero, is tft created and deserialized from ContextPriceRulesAlter.

The problem is readability, not behaviour. "fto" probably echoes SelfOfferFitTo, but it also holds arbitrary components that are not fit-to rules at all. "tft" is unclear, and "idp" hides that it holds partners. I'm renaming idp to partnersID, fto to rule, and tft to alterRule. The last two line up with the existing PriceRuleComponent/PriceRuleComponentAlter and ContextPiceRules/ContextPriceRulesAlter pairs, so the main/alternative relationship can be read straight from the names. I'm keeping the scope to locals inside this method. The class members, including the misspelled ContextPiceRules, are probably bound to configuration or used elsewhere, so renaming them needs a separate look at their consumers rather than riding along here.

I also considered restructuring the branch, since deserialization from ContextPiceRules appears in three places and could be folded into one step after the rule is chosen. I'm holding back on that. Mixing a rename with control-flow changes makes the review harder and risks changing when FromSerializeString runs, for example on the fallback path. A pure rename is trivially verifiable.

The edge cases I want to keep exactly as they are: the null fallback, and alterRule staying null when PriceRuleComponent is 0 or PriceRuleComponentAlter is 0. alterRule also stays null when its component fails to create, with no warning in that case. The order of arguments to rl.Calculate must stay the same, with partners first, then the main rule, then the alternative. Since every use sits in this one method, nothing outside needs to change. I'll double-check that no other local or field in the class already uses these names. A clash would otherwise shadow a member, and the compiler would not flag it.

For testing, it is enough to pin down that Calculate receives the same values as before. With PriceRuleComponent 0, the main rule should be a SelfOfferFitTo and the alternative null. With a component that fails to create, the main rule should fall back to SelfOfferFitTo. With both components configured, both rules should be deserialized from their respective context values. A build plus these scenarios confirms the rename changed nothing observable.